The hub scene builders (descent, shop, ship, settings, tavern, credits) wire up more than the scripts need. They add Back buttons, tap handlers on every calendar day cell, onClick listeners on the ad buttons and the piggy bank's shop button, and Today buttons that call straight into the controller. The built scenes should hold only the objects and references the scene scripts use, not a parallel set of click wiring. Otherwise the built scenes behave differently from what the scripts themselves do, and taps can end up handled twice or routed through paths nothing else relies on.

In the descent builder, `DescentScene` creates a "Back" button under the BackButton item that calls `GoToShip`. It makes every calendar cell an `Image` with an added `Button` that calls `calendar.SelectDay(day)`. It builds the Today and TodayAd entries as real buttons bound to `BackToToday` and `GoToDate`, and it adds a `Button` to the free-energy ad button that calls `TryWatchAdForEnergy`. The other builders do the same kind of thing, and `HubPrefabs.PiggyBank` takes an `openShop` callback just to attach a button. None of these listeners is a field the scripts read. They are extra behaviour the builders invent.

I'll strip that wiring and keep every referenced field. `menuTweens` still holds the Header and BackButton items, so dropping the inner Back button leaves the tween setup alone. `dayImages` becomes 31 plain `Image` cells, built the same way apart from the button. `todayButtonTween` and `todayADButtonTween` become `HubPrefabs.Item` entries, since the controller only needs them as tweens. `FreeEnergyButton` keeps its label and dimmer but loses the bolted-on `Button`. `NextButton` stays a real button bound to `GoToGame`, because `nextButton` and `uinextbtn` are referenced fields. I could instead leave the listeners and pass null callbacks, but that keeps the null and inactive branches in `HubPrefabs.Button` alive for no reason. I'd rather narrow that helper so it always builds an active button with a non-null tap, and drop the `openShop` parameter from `PiggyBank`. Every remaining call site then has to pass a real handler. I still need to check the rest of the project for callers of the old signatures.

A test on the built descent scene should pin down a few things. The day cells carry no `Button`. `dayImages` has 31 entries. `todayButtonTween` and `todayADButtonTween` are set. `NextButton` is the only tappable control left in this builder, and tapping it reaches `GoToGame`.